The test helper that answers a dialog by type takes the first visible form of that type. When a test needs to click "Yes" on a message box, asking for Form would match any open window, such as the main form. Tests need to target a dialog by its class name so confirmation prompts can be answered reliably.

WhenShown(Of T) starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms, and for the first visible form that is a T it stops and disposes the timer and calls risposta. That works when T is a specific form class. A confirmation box, though, is probably reached only as a plain Form from the test side. With T = Form the helper would grab whatever visible form comes first, most likely the main window under test, and never reach the prompt. I'll add an optional classe argument that also requires GetType().Name to equal that string.

Because it defaults to Nothing, every existing caller behaves exactly as before. Matching on the simple type name rather than the full name keeps callers short. The test I have in mind opens the prompt with cmdClearFeelMaster, passes "MessageBoxForm" and clicks the button whose text reads "Yes" once the "&" is removed. It then checks that current_layout, sound_fx_list and music_volume are empty in txtPlatformINI.